Removing someone from the friend, dislike, concern or worship list in the room's popup menu does not take them off the local list. Adding the same person twice also goes through. Both should work by player name, so the lists stay correct and free of duplicates.

The Add and Remove helpers for the LinkedList<Person> buffers match entries with Person.Equals. Callers build a fresh Person for each call, so unless Person overrides Equals, this is reference equality and never matches. The effect is that Add lets duplicates in and Remove never finds anything. I can either give Person value equality or compare by Name inside the helpers. Changing Equals would affect every other place Person is compared or hashed, and I can't be sure of all of those, so I'm keeping it local and comparing p.Name == name.Name. The comparison is ordinal and case-sensitive. Whether server names can differ only by case still needs checking.

In the room's delete handlers, RemoveUserInfoHeadMeat(sel.Name) gets replaced by Remove on the matching list: UserFriend, UserDislike, UserConcern or UserWorship. Remove must therefore be reachable from there, which probably means making it public. Tests should cover three cases. Adding a second Person with the same name returns false and leaves the count unchanged. Removing with a new instance of that name returns true. Removing an absent name returns false.